When the position search web service call fails, the results handler crashes. The failure surfaces when reading the result. The user never sees a readable error, and the search controls can stay unusable. It should show the standard load-error message and leave the controls usable so the user can retry.

The completion handler reads e.Result straight into a string and passes it to XmlDocument.LoadXml. When the async call ends in error or is cancelled, reading e.Result throws. That exception escapes the handler. Nothing tells the user what happened. The code after LoadXml never runs, so whatever normally turns btnSearchInResults, btnResearch, btnDeleteInResult and tvwList back on after a search probably never runs either.

I'll wrap only the e.Result read in a try/catch. On failure it shows MessageBoxEx with Program.strNewWebservice_LodErr, turns those four controls back on, and returns before any XML parsing. Checking e.Error up front is the other option. Catching around the read handles errors and cancellation the same way and matches the sibling position-search form that gets the same guard. A test should force a faulted call and check that the message appears, that the four controls are enabled, and that nothing is parsed.